Studio layers (CadLayer) exist only as our own objects today. VectorDraw figures can't be placed on them directly, so code that converts Talrovel drawings or inserts component connections into the document has no CadLayer to hand the internal CAD. Make each drawing layer usable as a VectorDraw layer too, with the right pen colour, so converted and inserted figures end up on the correct studio layer.

Right now CadLayer is a plain class carrying an Id, a Color, a CadLineType and a CadLineWeight, with a Name that just returns the Id. VectorDraw figures such as vdInsert take a vdLayer as their Layer. The converter and the new connection-drawing code want to put figures straight onto studio layers, so that mismatch gets in the way. The simplest fix is to make CadLayer derive from vdLayer and pass the id to the base constructor. A wrapper or a side lookup table would have to be kept in sync with the document. Since vdLayer already has a Name, ours has to become an override that still returns Id. I need to check that the base really lets Name be overridden and that the Id setter doesn't leave the two apart. ToString stays as it is.

Pen colour needs a small helper. A layer's own pen is used when it is non-zero, otherwise the studio layer's pen. The lineWeight parameter is ignored on purpose, because internal-CAD layers carry no line weight of their own. Callers such as the converter still need to be wired to it. A test should pin down the fallback: a non-zero layerPenColor wins, zero falls back to penColor. It should also check that Name equals the id passed to the constructor.